The process-path lookup in GetExecutablePathAboveVista stores its process handle in a variable named only by its type, intPtr. This hides what the value is and clashes with the naming cleanup going on elsewhere in the project. The variable should be renamed to say it holds a process handle, with behavior left exactly as it is.

GetExecutablePathAboveVista calls OpenProcess with QueryLimitedInformation. If the handle is non-zero, it passes it to QueryFullProcessImageName with a 1024-capacity StringBuilder and returns the string on success. A finally block closes the handle with CloseHandle. Every use refers to the handle as intPtr, which describes its type but not its purpose. Other files are getting the same kind of cleanup, such as fixing misspelled constants and renaming the dele field to winEventDelegate, so this local should follow and become hprocess. That matches the hProcess convention for Win32 process handles.

It is a local, so the rename touches only the declaration, the zero check, the query call and the CloseHandle call. No caller or signature is involved. I keep the control flow, the access flag, the try/finally shape and the fall-through on failure exactly as they are. That includes the existing comment that the caller swallows the exception, which I leave alone. Correctness here means that all four uses change together, so the method still compiles and the same handle is still closed on every path. A test only needs to confirm that the path lookup for a known process is unchanged.